Training persistence queries fail when the training tables do not exist yet, for example on a fresh database or in test hosts. Every read or write on feedback, tasks and models should work without a separate setup step, so that new environments and tests run cleanly.

Right now the feedback statistics query and the feedback listing query in this part of TrainingPersistenceService go straight to ExecuteQueryAsync against "sydario". They assume the training tables already exist. On a new database, or in a test host like ModelTrainingTestHost, nothing creates those tables first, so the first query throws. The catch blocks then turn that into an empty or default result. Tests such as the feedback-to-training-package case would read nothing back.

I'll call a shared, idempotent TrainingSchema.EnsureAsync(_postgreSQLService) at the start of each try block. I'll do the same across the sibling partial files for tasks and models, and the inference-log file also needs its own table ensure. A one-time migration step would be cleaner, but it would push setup work onto every caller. The schema helper should probably cache the fact that it has already run, so repeated calls stay cheap.

This file also drops the unused Services.Interfaces using.

Tests should pin down two things. Saving feedback and then preparing a package on an empty store should return the single valid sample. A saved model should also be found by its id.